The pipe type change code names the angle and length units of `BelvodorUnit` in several ways: `degree`, `Degree`, `Millimeter` and `METRIC`. In one place, the angle between two pipes is even converted with the millimetre unit. Because of this, the code either fails to build against the current unit set or compares numbers in the wrong unit. The tee, bend and transition angle checks then accept or reject fittings wrongly. Every caller should use one agreed degree unit and one agreed millimetre unit, so that all angle thresholds are read in degrees.

In this file, three checks turn a radian angle into degrees through `UnitConversionUtils.ConvertFromInternalUnits` with `BelvodorUnit.degree`. `AreTeeAnglesAcceptable` rejects a tee when the run connectors deviate from straight by more than 1. It then requires the branch to fall in the 42–48, 87–93 or 132–138 bands. `IsBendAngleAcceptable` rejects anything under 5. `IsTransitionnAgleAcceptable` returns true on an exact 0. All those limits are degrees, so the unit passed must be the degree unit.

The problem is that the unit is spelled differently in different callers. Here it is lowercase `degree`. `ObjectRestorer` uses `Degree`, other logic uses `Millimeter`, and the CAD view model uses `METRIC`. The enum probably no longer carries all of these. The worst case is the pipe-to-pipe angle check in the Logic namespace, which passes `Millimeter` for an angle and then compares it against the 42–48 band. That comparison cannot mean what the comment says.

I'll settle on `Degrees` and `Millimeters` everywhere rather than add aliases to the enum. Aliases would keep letting someone pick a length unit for an angle without noticing. In this file the change is only the unit argument. The thresholds, the `- Math.PI` deviation logic and the exact `angle == 0` comparison stay as they are. Other files need the same rename, and the mis-typed angle conversion needs `Degrees`. `FamilySymbolFinder` also changes so that it looks up its map with the diameter in internal feet and converts the result to millimetres afterwards, matching the rule ranges. Unrelated parameter renames (`isVerifiable`, `disconnect`) land alongside; I still need to check that those call sites match their current signatures.

The new `TypeChangeTests` builds pipe types from millimetre sizes through an `Mm` helper. The tests should pin down a few cases. A 90° tee and a 45° branch are accepted. A run that is off by more than 1° is rejected. A bend deviating less than 5° is refused. A straight transition is accepted. A diameter that is in the map is resized correctly in millimetres.